On the location screen there are two display problems. First, the floor map draws markers for every row that has a valid Mcode and a placed position. So when the product list contains locations from several maps, markers from other maps show up on the map being viewed. Second, when the user clicks quickly between products, a slow image load for an earlier product can finish late and replace or clear the picture of the product now selected. Only markers for the displayed map should appear, and the product image should always belong to the current selection.

Today the marker loop over Rows skips rows with Mcode of zero or less and rows sitting at (0,0). Every other row becomes a marker. Nothing checks that a row belongs to the map being drawn, so rows from other maps are plotted onto it. The displayed map is probably the one for Rows[0]. I'll add a check that skips any row whose Mcode differs from Rows[0].Mcode, next to the existing Mcode guard. That has to be confirmed against how the map image itself is chosen, in the code around this loop. If it keys off something else, such as the selected row, the filter should compare against that instead. The loop only runs when Rows has entries, so indexing Rows[0] inside it is fine.

The image loader is async and writes SangImage on several paths: no img_sang row, the clear before download, an empty download, and the final frozen bitmap. A call for an older scode that finishes late overwrites whatever the newer call set. Rather than add a cancellation token or a request counter, I'll guard each write with SelectedRow?.Scode == scode. A stale load then still fills the cache through SangImageCache.SaveAsync but leaves the displayed image alone. If SelectedRow becomes null, nothing gets written, and the old image may linger; that is acceptable.

Tests should pin down two things. A mixed-Mcode Rows list produces markers only for the first row's map. A delayed load for product A, finishing after B is selected, does not change SangImage.